UPC nutrition assessment questions can be read, but there is no way to save them. A screen that edits or creates questions has nothing to persist its work with. Changed or new questions should be stored, with new ones receiving a real ID.

Today the question model only carries data: SortOrder, IsActive, FoodCategoryID and the other fields, with no way to write itself back. Elsewhere the pattern is that the model calls DataServicesFactory.GetFoodDataService(), as the UPC authorization save does, and takes the returned integer as its ID. The food data service interface is gaining AddOrUpdateUpcNutritionAssessmentQuestion, which adds or updates depending on whether the question has an ID and returns that ID. I am following the same shape: the question passes itself to the service, assigns the result to ID, and returns ID > 0 as success. The method name carries a misspelling, "Nutrtition" and "Assesment". Callers have to use that exact spelling, so I keep it consistent wherever they call it.

The screen needs to know which questions to send, so I am adding two flags. IsUpdated marks a question it changed. IsAdded marks one it created. That way only touched rows go through the save. I am also adding ctOperatorID so the store can record who made the change, though the exact use of that field is unclear. A test should check that a new question gets a positive ID and reports success. It should also check that a zero or negative return gives False and leaves that value in ID.